The wired ActiLume scene defaults pick firmware-dependent values only for Dali Philips device types. That version-based choice should apply to Dali Zentevik devices instead, and every other type should get the fixed 2_0 scene defaults. Scene defaults should stay consistent with the matching mode defaults.

Today the factory parses the firmware string with VersionParser.ParseVersion into major and minor. If IsDaliPhilipsDevice(typeName) is true, it hands those to GetDefaultsSplit. Otherwise it returns a new ActiLumeWiredSceneDaliPhilipsDefaults_2_0. The type check is the only thing deciding who reaches the version split, so switching it to a Zentevik test is enough. Philips types then fall to the 2_0 fallback along with everything else. I'll also mark the defaults class partial, probably so further members can live in a separate file. The mode defaults factory gets the same switch so scene and mode stay aligned.

The comment in the mode defaults factory still describes Dali Philips routing and needs rewording. The Zentevik type check must exist and match the real type names. A test should pin down three cases: a Zentevik type with different major/minor values goes through GetDefaultsSplit, a Philips type gets the 2_0 object, and an unknown type also gets the 2_0 object.